The main task's ELM327 status handling no longer matches the status set that the Android ELM327 communication code now uses. That code has a different, upper-case set of states, keeps the status as a plain integer, and has no "started" or "timeout" state. As a result the main task cannot build against it. Without a timeout state, the auto-terminate path cannot tell when the adapter has stopped answering. The main task should record connect, re-connect and timeout states in the new scheme. Auto-terminate should still fire once the adapter has timed out.

The main task sets and reads `Elm327Comm.Status` using `Elm327Status.Timeout`, `Connected` and `Started`. The status enum in the Android communication code now has `NOT_CONNECT`, `CONNECTING`, `CONNECTED` and `ERROR`, so none of those names exist any more. `Status` also appears to be an int there, which is probably why comparisons and assignments need an explicit `(int)` cast. The one state I can't map onto an existing member is the timeout, so I'm adding `TIMEOUT` to the end of that enum. Appending it keeps the existing members at their current values, so any stored or compared ints stay valid.

The timeout logic itself keeps its shape. When `ELM327ErrorCounter` hits 5, the counter is bumped past it so the branch runs only once, and the status becomes `TIMEOUT`. Auto-terminate still requires `AutoTerminate`, no recording, a non-empty `ELM327SupportedPids` list, and that status before it raises `MainTaskTerminated`. The OBD2 server connect path sets `CONNECTED`. For the old `Started` cases, I considered leaving the status alone, but I'm mapping them to `CONNECTED` instead. Those cases are the `IsConnecting()` checks when data arrives, and the reset after the server client drops. The new enum has no equivalent of "running but idle", and `CONNECTED` is the nearest state the rest of the app already understands. The cost is that "started" and "connected" are no longer distinct. Anything that used to branch on `Started` still needs a look, since it will now see `CONNECTED`.

A test should check that five errors move the status to `TIMEOUT` exactly once. It should check that `MainTaskTerminated` fires only when all the auto-terminate conditions hold, and not when recording is on or no PIDs are supported. It should also check that disconnecting the OBD2 server client leaves the status at `CONNECTED` rather than `TIMEOUT`.